The envelope sign-info result the app builds from the server response drops whether a signing reason is required and whether the signer may choose not to store the signed document. Screens that need these settings, such as document storage location, cannot act on them.

Right now the wrapper's constructor copies a handful of flags from response?.Result, including InPersonSkipSignerAddress, UseUploadAttachment and UploadAttachmentRequired, into nullable properties alongside EnvelopeSignInfoDtos. It carries nothing about a sign reason or about allowing the document not to be stored. The new storage-location screen takes a "KeyEnvelopeSignInfo" parameter and only offers "do not store" when the envelope allows it. So the flag has to be on this object, and the sign reason flag likely feeds the reason-for-signing flow in a similar way.

I'll follow the existing pattern. I add IsSignReason and IsAllowNotStoreDocument as nullable enum properties and fill them with null-conditional access, the same as the other flags, so a missing Result leaves them null. I still need to check that the API result type exposes both members and that the enum types exist. Callers should probably treat null as "not allowed" or "not required". A test should confirm that both values map from a populated response and come out null when the response or its Result is null.